When a base wage with a decimal part is entered in the base-wage form, saving appears to succeed, but the old wage is silently kept on the record. The wage column holds whole numbers, so the form should refuse non-integer wages up front with a visible error, just as it refuses an empty wage.

Right now validateData only checks that numLuong.Text is empty. When the entity's values are set, int.Parse runs on the text, and that call throws on decimal text even though numLuong accepts DECIMAL input. The exception is only logged, so Luong is never reassigned, yet the rest of the save seems to continue. The user gets no sign that the wage they typed was dropped.

I'd rather reject the bad value in validateData than round or truncate it while assigning. The column is integer, and guessing at rounding would quietly change what the user typed. Swapping the empty check for int.TryParse covers empty text, decimal text and anything else unparsable, and it reuses the existing setError message on numLuong. The int.Parse call can then stay as it is, and I'll update its comment to say validation has already guaranteed a whole number. The error message text still asks the user to enter a base wage, which stays reasonable. The message-text question also applies to values too large for int, which TryParse also rejects. I should check whether numLuong's text can carry group separators, since a separator might make a valid whole wage fail TryParse. A test should show that "1500.5" and an empty box both fail validation, and that "1500" passes and is saved as Luong.